When one check starts several pixel-reveal chains at once, for example when the pirate's five items and mask 10 are counted together, the chains do not finish together. Once the first chain ends, the others slow down and start waiting a full second again between steps. They keep running after the next mission has begun and take pixelization off the new picture. Each chain should keep its own timing: one opening second, then a quick step every 0.05 s. All chains started together should finish before the next task takes over, leaving the next picture's pixelization and the stored value intact.

MinusPixelStart removes one pixelize step per run and starts a fresh copy of itself for each step still owed. Only the first copy should wait the extra second. Today that is tracked by the class field sp. It is false at the start, set true after the opening wait, and cleared in the else branch when i reaches 0. The other chained coroutine near the end of the class also clears sp when its last step runs.

Because sp is one field shared by every chain, a single ChekTask call that starts several chains in the same frame makes them all read and write the same flag. They all wait the first second, which is fine. But the shortest chain reaches i == 0 first and sets sp back to false while the others are still going. The next copy of each remaining chain then waits the full second again before setting sp true, and the next finished chain clears it once more. With six chains covering about 50 steps, the run stretches far past the intended roughly one second plus steps. The chains end after MissionComplect has moved on, and they keep eating into the next picture's pixelize.

The flag belongs to a single chain, so I want to carry it along the chain instead of keeping it on the object. MinusPixelStart gets an sp parameter that defaults to false. External callers stay unchanged and still get the opening wait. The recursive StartCoroutine passes true. With that, the field goes away, and so does the sp = false at the end of both coroutines. I considered counting active chains, but that adds more shared state than the bug needs. The other coroutine that reset sp probably doesn't read it itself, but I need to check that. Once the field is removed, the compiler will flag any remaining use. The i != 0 termination and the single PlayerPrefs write at the end stay as they are.

A test should start a game on numTask 3 with the pirate's five items and collection picks that produce mask 10. Shortly after StartDressUp, mask should be 10 and pixelize still 51. About a second later, all six chains should have brought pixelize to 1 and set dragon. After that, numTask and page should move to 4. Later still, pixelize and the stored "pixel" value should read 51, showing that no late steps from the old chains reached the next picture. There should be no engine errors.